The state-handling code in the TouchMove component refers to its own nested state classes through the outer class name, writing TouchMove.Moving_State and TouchMove.Stop_State everywhere, even inside TouchMove itself. This adds noise and makes the state machine setup harder to read. The code should refer to these nested states by their short names while keeping behaviour exactly the same.

Today Start sets the initial state with TouchMove.Moving_State.Instance(), and StateSet switches between TouchMove.Moving_State.Instance() and TouchMove.Stop_State.Instance() depending on isMoving. Inside the nested classes Moving_State and Stop_State, the singleton field, the return type of Instance(), and the construction in the lazy null check all repeat the TouchMove. prefix too. All of these references sit inside TouchMove, where the nested types are already in scope, so the qualifier does nothing. My plan is to drop it and use Moving_State and Stop_State directly. I'm not moving the states to top level or changing their access, because the singleton pattern and the StateMachine<TouchMove> and State<TouchMove> generics already work and touching them would be a bigger change than this cleanup needs.

This is purely a naming change. Name lookup in C# resolves the short names to the same nested types, so the same singleton instances get created and passed to SetCurrentState and ChangeState. One thing I still need to check is that nothing else in scope, such as another type or a using alias, is also called Moving_State or Stop_State and could shadow the nested ones. Code outside TouchMove still has to use the qualified names. I'll confirm those call sites are unaffected. A test only needs to show that Start leaves the machine in the Moving_State instance, and that StateSet(true) and StateSet(false) switch to the same singleton instances as before.